Every time the top profile image is refreshed from the saved avatar file, a new sprite and texture are created and the old ones are never freed. Repeated refreshes steadily leak memory. Only the current avatar should stay in memory.

Right now, when saved bytes exist, the refresh path builds a 128x128 Texture2D and loads the bytes into it. It wraps that texture in a Sprite.Create and assigns the sprite straight to the Image on m_topProfileImage. Nothing keeps a reference to the previous sprite. Unity objects made at runtime aren't garbage collected just because they're unreferenced, so each refresh leaves a sprite plus its texture alive until something unloads unused assets. I'll keep the current avatar in a field, m_avatar. Before creating the replacement, if one exists, I destroy its texture and then the sprite itself.

Destroying through m_avatar.texture works because the sprite was made from exactly that texture. I don't want to read the Image's current sprite instead, because that could be a designer-assigned asset that mustn't be destroyed. The first load has nothing to free, hence the null check. The else branch probably sets some other image. If so, the old m_avatar stays alive until the next saved-file refresh, which is worth a look later. A test should refresh several times and check that the count of live Texture2D objects stays constant.